When a multi-node Copy fails partway, the transaction is rolled back, but callers still get back the list of node infos built before the failure. Those nodes no longer exist. Copy should return an empty list whenever the copy is rolled back, so callers never act on phantom nodes.

Copy opens the connection, begins a transaction and runs the recursive copy, adding each new node's info to lstNewNodesInfo as it goes. If anything throws, the catch rolls back the transaction and swallows the exception. The method then returns lstNewNodesInfo exactly as it stood when the exception hit. After the rollback, any entries already in the list describe rows that were never committed. A caller that checks for a non-empty result would treat the copy as a partial success and could go on to reference IDs that do not exist.

The smallest fix is to clear the list in the catch, right after tran.Rollback(). Rethrowing would change the contract every caller relies on, and wrapping the result in a status type would mean touching every call site. The finally block stays as it is. I also need to update the method's comment, which describes returning the partial list. Callers probably treat an empty list as failure already, but that still needs a look. A test should force a failure after at least one node has been copied and assert that the returned list is empty.